In CoalMachine, the integer field that records which tier of machine this is (one, two or three bottles, chosen from the sprite name in Start) is called `i`. Anyone reading Update has to track back to Start to learn that `i == 2` means a two-bottle machine, and the name looks like a loop counter. The field should have a name that says it holds the number of bottles, so the tier checks read clearly. Behaviour must not change. CoalMachine2 has the same field and should get the same name.

Right now Start reads the Image sprite name and sets `i` to 1 for "Coal1", 2 for "Coal2" and 3 for anything else. Each branch also looks up the matching CoalBottleL children. Update then branches on `i == 1`, `i == 2` and `i == 3` to refill bottles. The value is really the machine's bottle count. A bare `i` hides that and reads like a temporary index. CoalMachine2 has the same pattern: a private `i` set in Start and checked in StartCoal. Both should be renamed together so the two classes stay consistent.

I'm doing a plain rename to `bottleCount`. I considered an enum for the tier, but it would change the field's type and the comparisons for no real gain, since the values really are bottle counts. The field is private in both classes (implicitly so in CoalMachine), so nothing outside should reference it, though a quick search for other uses is still worth doing. I'm deliberately not touching the uneven null handling: tier 2 in Update dereferences CoalBottlel22 without a check, while tiers 1 and 3 check for null. That is a separate matter from this rename. Since the behaviour is identical, no new test is needed. A play-mode check that each sprite variant still refills the right bottles would confirm the rename is complete.